Two visitor tests, the pinned/newer paging test and the tag-link test, open the all-articles listing at /Category/0/ and expect the article they just created to appear there. Articles created by other tests, or left over from earlier runs, can push it off the page being checked, so the tests can fail for reasons unrelated to the feature. They should check the listing of the category the test itself owns.

The paging test sets ArticleNum to 1 and asserts that the pinned article is on page 1 and the newer one on page 2 of category 0. That listing probably mixes in every article in the database. Any other pinned or more recent article, whether from a parallel test or an earlier run, changes what lands on those pages. The tag test has the same weakness: it creates an article in a fresh category and then looks for the tag's href on the first page of category 0, where that article may not appear. The test already builds its own category with a unique name, so the fix is to use that category's id in the URL.

In the paging test a category variable already exists and is used to create both articles, so only the two URLs change. In the tag test the category id is currently passed straight into admin.Article, so I capture it in a local first. I leave the tag-page assertions alone because the unique tag name already isolates them. After the change, each listing assertion depends only on data the test itself creates.